Saving and loading backups has no automated tests, and two faults show up there. After a successful save, the backup status link and icon in the main window keep showing the old state. A backup load that is rejected partway through still empties the record list, so the user loses what was on screen. Saving and loading should be covered by tests that check the written files byte for byte and the visible state of the window.

The helpers that drive the record window in tests are all private to RecordTests. These are the Grid accessor, Box, Type, OpenWith (open, set master key 1234, save the given first-name/key rows) and Row. A new file-oriented test class needs exactly the same setup: open the window with a couple of saved rows, then back up or reopen. Copying them would leave two versions to keep in step, so I'm moving them into the shared Test base and making them public. RecordTests then just inherits them. Some save paths branch on a remembered folder, such as LastSDLocation or LastBackupLocation. So I also want a small static RegistryValue helper next to Settings(). It sets one value under the settings key and closes the key again, so tests can seed that state before opening the form.

In the application, the save path shows MSG_SAVED and clears m_DataModified but never calls UI_UpdateBackupLocation. That is why the link label and backup icon stay stale, and I'll add that call. In the load path, listView.Items.Clear() runs before a later check that can still return false. I'll move the clear to just after that check passes, so a failed load leaves the rows alone. The tests should pin down the exact bytes of codes.sec and metadata.txt, the link text and image index after a save, that nothing is written when the key length is wrong or the folder is declined, and that a rejected load keeps the list intact.